The job tests that build sawhorses, the advanced sawhorse stages and the trunk storage rack only check that the block changes after a multi-step use. They never check that the materials were actually used up: the rope, the nails, the iron plates. A recipe that upgrades the block but leaves the player's stack untouched would still pass. The rope upgrade on the sawhorse frame also has no check that an amount short of four is rejected. The tests should pin down both the minimum amount and full consumption for each of these upgrades. Separately, test runs should not leave their per-host data folders on disk.

Right now the block-upgrade section of `JobTests` holds a stack with `Hold`, calls `Use`, and asserts only the resulting `CodeAt`. The rope upgrade of `loggingmod:sawhorseframe-west` holds four rope and checks nothing about it afterwards. The nails for the standard sawhorse, the iron plates and nails for the advanced birch sawhorse, and the nails for the trunk storage are all handled the same way, so consumption is never checked. The rods step and an earlier rope step already capture the returned slot and assert `Empty`. I'll follow that same pattern rather than invent a new check.

For the rope, I first hold three and assert that a three-second `Use` on the frame returns false. Then I hold four, use it, and assert the slot is empty along with the existing code and `BEWorkstation` checks. That tests the boundary from both sides, like the 19-versus-20 nails check that is already there.

For the others, I store the `Hold` result in `nails` or `plates` and assert `Empty` right after the successful `Use`. I reuse a single `nails` variable across the three nail stages. On the trunk storage, the `Hold` happens before the no-hammer attempt that is expected to fail. Because I capture the slot at that point, the final `Empty` assertion cannot tell whether the failed attempt quietly ate part of the stack before the hammer went into the off hand. Exact holds of 4, 20, 2, 20 and 10 mean "empty" equals "consumed exactly the required amount". I'm assuming the recipes need exactly these counts, as the existing 19/20 and 3/4 boundaries suggest. If a recipe needed less, the stack would not be empty and the test would fail, which is the point.

Alongside this, `ModTest` boots hosts into data folders that are never removed. I track each `data` path when `Boot` starts a host and delete it recursively in `Dispose` after the hosts are disposed, so files aren't locked. The existing `_held` wait for shared holds stays as it is.